The home page's floating P&L total (SumFloatPandl) currently shows the sum of realized P&L, so users see the wrong figure. It should show the summed floating P&L of positions that pass the account filter, matching what the label means.

Right now the loop over posList adds up item.realize_pandl for each position that passes the account filter. That filter is either a null inStockAcount or a match on Product_No and Exch_group_No. The total is then assigned to SumFloatPandl, and the comment there even says it comes from realize_pandl. So the floating P&L shown to users is really realized P&L. The FuncrptL_4_36Model row has no float_pandl member today, so I'm adding a double float_pandl property to it. The data probably carries that field already and just isn't being deserialized.

In the loop I'll accumulate item.float_pandl and rename the local and the comment to match. The filter and the TotalHoldMarketValue sum stay as they are. When no row passes the filter, both totals still end at zero. The view test has to change its expected SumFloatPandl from 320 to 450, which pins down that the floating field is summed, not the realized one.